When more than five transactions are categorized in one batch, the token budget stops growing, so the model's JSON array gets cut off partway and later transactions come back without categories. The output allowance should grow with every transaction in the batch, for both the local and cloud prompts.

Both batch prompt builders set MaxTokens to a per-transaction budget (Local3BMaxTokens or CloudMaxTokens) times Math.Min(contexts.Count, 5). Anything past five transactions gets the same cap as five. The response is a JSON array, and the local stop sequence is "]", so a truncated reply loses the trailing items and probably fails to parse. The fix is to multiply by the real count. I use Math.Max(contexts.Count, 1) so an empty batch still gets one unit of budget instead of zero, which would likely be rejected or produce nothing. I could raise the cap instead of removing it, but any fixed cap just moves the same bug to a larger batch. Batch size is better limited wherever batches are assembled, which I still need to check.

Tests should pin MaxTokens for counts 0, 1, 5 and something like 10 on both paths. They should confirm that 10 gives ten times the per-item constant, and that 0 gives one times it.